The event list misbehaves in two ways. When an event has no city, its location line is hidden, but recycled rows keep that line hidden for later events that do have a city. The combined name-and-city search also ignores input: choosing "Select All" with a search term leaves the old results on screen, and picking a city with an empty search shows every event. I want both cases to filter the way the user expects.

In the row binding, `TextViewEventLocation` is set to `ViewStates.Gone` when `eventView.City` is null or empty, and nothing ever sets it back. Because list rows are recycled, a row that once showed an event without a city stays collapsed for every later event bound to it. The fix is to set the visibility on both paths, `Visible` when there is a city, so each bind fully decides the state and does not depend on what the row held before.

`FilterByNameAndCity` filters only when both `search` and `city` are non-empty and the city is not the "Select All" sentinel. When the city is "Select All", the inner branch has no else, so `_eventviewsFiltered` keeps its old contents and no refresh happens. When either value is empty, the outer else copies `_eventviewsAll`, so a chosen city with no search text shows everything. I'd rather call the existing single-criterion methods than write the same `Where` clauses again. With "Select All" plus a search term I call `FilterByName(search)`. With an empty search I call `FilterByCity(city)`. A non-empty search with an empty city still falls through to the full list.

There are edge cases. With an empty search, "Select All", or an empty city, the result depends on how `FilterByCity` treats those values, and I still need to check that it shows the full list and calls `NotifyDataSetChanged`. I also need to confirm that `FilterByName` refreshes the list. Tests should cover these cases: "Select All" with a term returns only name matches, an empty search with a city returns only that city's events, and a recycled row bound to an event without a city and then to one with a city shows the location.